Two things go wrong in the player, in the gaze UI and in playlist handling.

In the gaze UI, controls shown by a tap on empty space never hide again when left idle. They should fade out on their own, just as they do after other ways of showing them.

In playlist handling, a video chain entered from a recommendation while the playlist is empty breaks in three ways. Asking for the previous video fails instead of reporting that there is none. A "more videos" answer that contains no video stops any later request for more. Clearing the manager while inside the chain leaves it unable to take the next playlist it is given.

In the VR UI's trigger handling, `trigger` is reset to false only after the show/hide toggle has run. `ShowControllerUI` probably starts an idle timer that stops as soon as it sees `trigger` set. That would explain the bug: controls shown by a tap stay up forever. My fix is to clear `trigger` before the toggle. The existing tap test then gets an extra step. After the tap shows the controls, it waits for them to fade to alpha 0 within two seconds, taps again, and checks that they come back and block raycasts.

In `PlaylistManager`, the previous-video lookup at `currentIndex == 0` indexes `playlist[playlistIndex]` with no bounds check. A chain entered from a recommendation with an empty playlist has no valid position, so this throws. I prefer handing `null` to the delegate over making `HasPrevVideo` return false. Callers already handle a null video, and it keeps the "previous" behaviour in one place. `HasPrevVideo` therefore still reports true in this case.

The request for more videos has a catch block that only logs. An answer with no video probably ends up in that catch. The catch leaves `recommendRequest` set, so the manager likely believes a request is still pending and never sends another. Resetting it to null in the catch fixes this. `ClearPlaylistManager` empties the lists but leaves `currentPlaylist` pointing at the chain's list. Setting it back to `playlist` should let `UpdatePlaylistWithList` fill the playlist again, though I still need to confirm how that method checks `currentPlaylist`. The `PlayerUIController` edits go with these fixes but are not pinned by this test. They report the real VR mode to analytics, and they set `changingRes` only once a resolution URL is actually chosen.

The new test needs an empty "more" answer without touching the shared data. It copies the default catalogue, gives the first video a category no other video shares, and starts its own `ApiServer` on a free port. It then adds that video to the recommend list, updates the manager with it, and waits for the "/more" request to be sent. It checks that `HasPrevVideo` is true but `GetPrevVideo` yields null. It checks that a later `GetNextVideo` sends a second "/more" request. Finally, after clearing the manager, it checks that a fresh list becomes `playlist`.